Several in-game play checks in this file have fallen out of step with the code they exercise, so the suite no longer runs cleanly against the current game. The Dev tree setup does not pass on whether the record enforces Dev mode. The Add hexes visibility checks use a helper whose name is unclear. The brush test looks up the Add hexes tool button under a verb that probably no longer identifies it. These checks should build, use the current interfaces, and test the same behaviour as before, so the queue-limit and brush results can be trusted again.

Right now the Dev tree step builds the node list from Progression.ActiveNodes plus MachineGateNodes, removes duplicates with ordinal comparison, and calls ProgressionState.SetDev with only that list. SetDev probably takes a second argument now, saying whether Dev is enforced. The record already carries that as DevEnforce, so I will pass record?.DevEnforce == true. That keeps the null-safe pattern the same call uses for record?.On, and a missing record counts as not enforced, not as an error. The result is still read as (sent, _, reply), and the check message is unchanged.

The queue-limit routine asserts twice on gdb(button()): once that Add hexes is hidden at the small queue limit, once that it is shown after OpenRoomyQueue. gdb is an unclear name, and the assertion is plainly about whether the button is displayed. Displayed is the helper I mean to use. I still need to confirm it exists in this test class, or in a shared base, and that it checks what the button actually resolves to on screen, not only a flag. The messages and the AddHexesOpen guard stay as they are. The hidden check has to fail if the button is still drawn at the limit.

In the brush test, Add hexes is tapped only when BrushSelect is false, and is found through ToolButton(Verb.Toggle). That verb probably no longer maps to the Add hexes button, so I will look it up with Verb.Brush. The check that follows must still show BrushSelect on with BrushSize 0. If the lookup finds the wrong button, that check catches it. Sibling test files need similar updates for renamed members: disc fields, GroundMarks.Glow, TutorialState.Done, the ShortcutContext value, and Frame's extra camera arguments. I will go through those files alongside this one.